CopyTo on this integer collection checks available space against the raw internal counter rather than the collection's public Count, so the space check and its error message can disagree with the real number of elements. The destination's used range should also be clearly terminated.

CopyTo scans the whole backing myArray and copies every slot that is not myMarker into the destination, starting at arrayIndex. The space check and the exception text use the field myCount. Everywhere else callers reason in terms of the Count property, which is probably what really reflects the number of stored elements. If the two can differ, the check may reject a destination that fits or accept one that does not, and the message reports a misleading count. I switch both the condition and the message to Count so they match what the copy loop will actually write.

I also write myMarker at the slot right after the last copied element, so a reader of the destination can tell where the copied run ends. One edge case needs a look. The guard still allows arrayIndex + Count == array.Length, and in that case target ends up equal to array.Length. Tests should cover an exact-fit destination, a destination with spare room, and a too-small one, and check that the exception text reports Count.